The expired-media cleanup and the in-use id lookup each carry an alternative path that no caller uses. Expired items can be removed through a separate route that skips the normal item deletion, and the in-use lookup can narrow by item type. These paths go untested and behave differently from the normal one, so a future caller could get a partial delete or a list that makes in-use files look orphaned. Both operations should always behave one way: expired items are deleted the normal way, and the in-use ids cover every item type. The documentation should say so.

Today DeleteExpiredMediaAsync reads the expired media ids in the range and then branches on deleteFiles. When it is True, the default, each id goes through DeleteItemAsync(mediaId, Nothing, silentMode). When it is False, the method opens its own connection and runs a bare "DELETE FROM ItemAttributes … ; DELETE FROM Media …" and counts the item as deleted if any row was affected. ReadIdsInUse likewise has an optional narrowing: its SQL carries "(@type IS NULL OR ItemType = @type)" and passes the item type, or Nothing, as @type.

The callers leave deleteFiles at its default and give no itemType, so both alternatives are dead weight that I still have to keep correct. The raw SQL branch is the worse of the two. It deletes two tables by hand and skips whatever else DeleteItemAsync does, so it would leave behind any related rows or side effects that the normal delete takes care of. The type filter is riskier than it looks. ReadIdsInUse feeds orphan detection, and narrowing it to one type would make files of every other type look unused. Passing Nothing as a parameter value also depends on how ReadAsync turns it into a database null, which I would probably want to check rather than rely on.

I could repair the raw branch so that it matches DeleteItemAsync, or make the type filter safer. Both would keep code that nothing exercises. It is simpler to drop them. Every expired id goes through DeleteItemAsync, with the result counted into ItemsDeleted or FailedCount in one line, and the lookup query selects MediaId by range alone. I keep the deleteFiles, itemType, includeDeleted and stationId parameters in the signatures. They probably satisfy an interface or a shared call shape, and removing them would ripple into other files. The summaries now state plainly that callers keep deleteFiles at its default and that itemType is not applied, so nobody expects them to do anything.

The edge cases stay as they are. An empty expired list still means no deletions and no progress calls. A failing item is still counted as failed while the loop continues. Progress is still reported after each item against expired.Count. ReadIdsInUse still opens its own connection and still throws when the database can't be read, rather than returning an empty list. Before settling this, I need a project-wide search to confirm that no caller passes deleteFiles = False or a non-null itemType, since those calls would now quietly behave differently.

A test should delete a range with a mix of expired, unexpired and no-expiry items and check that only the expired ones are gone, through the normal delete path with their files, and that the counts add up. It should also make one item fail and confirm the rest still go. For ReadIdsInUse, a test should cover a range holding items of several types and confirm that every id comes back in order, even when an itemType is given.